The energy recharge timer on the PvE bar disappears for good once energy is full. After the player spends energy, for example by starting a mission, the countdown stays hidden even though a recharge is running. Players should see the timer again whenever energy is recharging, so they know when more will be available.

In PvEBar's update path, when rechargeTime is above zero it formats the time into TimeText, using h:mm:ss above one hour and m:ss otherwise. In the else branch it clears the text and hides TimeFrame. Nothing in this class ever sets TimeFrame active again, so after one full-energy frame the timer frame stays hidden for the rest of the session. The simplest fix is to activate TimeFrame at the start of the rechargeTime > 0 branch, which mirrors the hide in the else branch. I could instead toggle it only when the state changes, but calling SetActive every tick is cheap and keeps the visibility tied directly to rechargeTime. The stale comment saying the frame is never shown again should go.

For the test, I extend the existing mission combat test in CombatTests. I build a PvEBar with a TextMeshPro for TimeText and a plain GameObject for TimeFrame. First I wait until the frame is hidden, which should happen because energy is probably full at the start. Then I start mission 101, which spends one energy, and wait until the frame becomes active again. That pins down the hide-then-show sequence that is broken today.